The invite popup, which lists Facebook friends who don't play yet and opens from the navigation bar, the stamina popup and the shop's stamina tab, shows the wrong state. Its daily invite count includes older invites, and once no window is open it counts every remembered one, so the day's cap of 30 is hit too early. A friend whose 31 days have passed can also stay uninvitable. The rule should be that each friend can be invited once in 31 days and at most 30 invites are sent per day.

RequestFriendTime keeps, per uid, the UTC deadline of 31 days after the last invite, and a window end opened by the day's first invite. GetTodayInviteCount counts deadlines at or after m_firstInviteEndUtcTime. A deadline is send time plus 31 days, so that comparison is true for practically every invite still remembered, not only today's. When the window end is past, it is reset to zero and every stored invite counts. GetNextInviteTime only drops negative entries and returns deadlines that have already passed until UpdateTime clears them. The new slot enables its button only when that value is <= 0, so it would stay off after the friend's 31 days are over.

I will make GetNextInviteTime remove expired entries when it reads them, so zero reliably means "can invite now". In GetTodayInviteCount I return 0 when the window end is before now. Otherwise I compare each deadline to the deadline an invite sent at the window's start would have. I get that as the window end minus send_invite_first_delay_time plus send_invite_delay_time, which probably means the first delay is the window length and the second the per-friend delay; I should confirm both constants. I could instead store each invite's send time, but deriving the start keeps the stored data unchanged. The comment about resetting a past window end also needs to say that no window is open then. Tests should check that 29 earlier invites plus one give "30 30" with the buttons off. They should also check that the count drops after the window ends, and that a friend becomes invitable again only after 31 days.